When products are browsed in a category, the second fetch from the store brings back every remaining product at once instead of the next page. Large categories therefore stop loading in pages: the list should hold one page ahead of the rows shown and fetch the next page only when the user scrolls near the end. The page size should stay the same across every fetch.

Today the product-list paging test never pages through the store. It taps "OffersButton", copies the loaded deals six times into a SimulatedPagedDataProvider with six items per page, and checks that the count goes from two pages to three after a scroll to the bottom. So it only exercises the lazy list over fake pages and misses what the real WooProductPagedDataProvider returns. Against the store, fetching pages in turn gives 20 items, then everything left, then "unavailable". The second page is not a page at all, probably because the offset or per-page value sent after the first request is wrong. That needs a look in the provider.

I want the provider to return 20, 20, 20, the remainder, and then "unavailable", with no duplicate ids. The list test should drive a real category: browse "FullSlabsButton", wait until 40 items are loaded (two pages) and settle, confirming nothing more loads on its own. Then I scroll to the bottom, wait for the count to reach 45, scroll again, and check that the last visible name is "Mesa Travertine". The edge to pin down is that last short page, along with the end of the data that follows it.